The DetailList view model file in the form list imports namespaces it no longer uses: DateRange, FilterMain, FilterOption, FavoriteList, Usecase, CreateForMedical and ViewModels.Commands. This clutters the file, hides its real dependencies, and produces unused-using warnings. Only the needed usings should remain.

This file lives in Obtato.Seikyu.Presentation.FormList.DetailList and declares part of the DetailListViewModel. It still pulls in seven namespaces. Five are sibling FormList areas: DateRange, FilterMain, FilterOption, FavoriteList and CreateForMedical. The other two are Presentation.Usecase and Presentation.ViewModels.Commands. The view model's logic is being split into partial class files, and the new partial pulls its command types from PresentationCore.Commands, not ViewModels.Commands. So this file probably no longer refers to any type from these seven namespaces. I only delete using directives and leave the namespace declaration and class body alone, so behaviour cannot change. The one risk is a type that is still referenced here through one of these namespaces. Any such reference would fail to compile, so the build is the real check.

Other partials of DetailListViewModel must each carry their own usings, because using directives are per file. I still need to confirm that the Common, Dialog, Model, DataSource and FormEdit usings kept here are actually used. A Setting file has a similar stray Login.ViewModels using that goes at the same time. No new test is needed. A clean build with no unused-using warnings, plus the existing form-list tests passing, shows nothing depended on these imports.